The project manager's model code still references Ixrerio.Busi.ProjMan's button controllers and leans on implicit typing, which ties it to WPF-bound business code. The task picker's model should load and run on its own, so it can be tested against a new SQLite database under Mono.

This model file imports Ixrerio.Busi.ProjMan.ButtonControllers, but FillData and the rest of the model probably use nothing from it. The import still pulls the model towards Busi.ProjMan, which holds WPF colour types such as GanttChartColor that do not load under Mono. I could split Busi.ProjMan or add a Mono-friendly shim. Dropping the import is cheaper and leaves behaviour unchanged, as long as nothing in the file really resolves through that namespace. That still needs a compile check. The same cleanup is happening in the presenters, which drop their View and Avalon DataTransfer imports.

In FillData I also name the loop variable's type, SchedulableResourceDoc, instead of using var. The element type then reads plainly and does not depend on how SchedulableResourcesDoc enumerates, which probably matters if its enumerator is not generic. The loop body stays as it is. Capabilities is still indexed before its count is checked, so every document is still assumed to have at least one entry. A test should build a fresh SQLite database with a signed-in user, construct ScheduleTaskSLManagerModel, and check that it finishes loading with only the blank phase.